The minigame screen table in MinigameUI is sized and looped with a hard-coded 13 that has to match the MinigameScreenID enum. If a screen id is added, it falls out of range and throws or is never hidden. The table and the hide loop should follow the enum's real size automatically.

MinigameUI collects every IMinigameScreen under screensParent. It stores each one in an array indexed by (int)MinigameScreenID and later hides every slot in a loop. Both the array size and the loop bound are the literal 13. The comment warns that every id must stay below 13, but nothing in the code enforces that. A new enum value at 13 or above would make the store throw IndexOutOfRange. Growing the array without touching the loop would leave the extra screens visible.

The same pattern of hand-kept sizes shows up in Game, Diseases, Furniture, UISystem and others, which are moving to a COUNT member on their enums. I am doing the same here: both the array and the loop use (int)MinigameScreenID.COUNT. Using screens.Count for the loop would also work. I prefer one named bound used in both places, and I update the comment to match. MinigameScreenID needs a COUNT entry placed last, and I still need to check that its highest real id is below it. A test should check that every found screen gets stored without throwing and that all non-null slots start inactive.